Building the per-operator shop drawer XML looks up the operator's drawer content and then reads its counters under two separate locks. A remote drawer update can slip in between the lookup and the read. The report should be built from one consistent view of the drawer, so that remote updates never interleave with it.

Right now the method takes the lock on drawerContent only to call TryGetValue for operatorId. It then releases the lock, starts writing the "shop-drawer-content-operator" element and the operator-id, and takes the same lock again to read WarningGlobalCash, CashCounter, WarningAmountCash and the rest. The comment says the lock is on the dictionary so that UpdateRemoteDrawerContent does not interleave with the reads. The gap between the two lock scopes breaks that guarantee. If UpdateRemoteDrawerContent replaces or removes the entry in that window, we print counters from a stale object, or from one that is no longer in the dictionary.

I will move the TryGetValue into the second lock block and drop the first block, so the lookup and the reads happen in one critical section. I am not widening the lock to cover the writer calls that come first. They touch only local state and the operatorId, so they don't need the lock.

One consequence: returning false from inside the lock now happens after the writer has started an element. The writer is local and is simply thrown away, so that does no harm. Whether UpdateRemoteDrawerContent swaps the entry or mutates it in place still needs a look. A test should check that an unknown operator still returns false, and that a known operator's XML matches its counters.